After the login reply arrives, the title screen can stay stuck on its loading wait. It waits for the network client to report that login is complete, but the reply handler raises a different, separate flag. The client also keeps duplicate copies of state: a nickname-registered flag and a dis-account flag that shadow values held elsewhere. These copies can drift apart. Login completion should be signalled through the flag the title screen actually checks, and each piece of login state should live in one place.

Today the login reply handler copies `bCharacter` into `m_bIsNickName` and sets `m_bPP` to true. It then decides whether to start nickname registration from `m_bIsNickName`, and the nickname reply sets that flag true when `sError` is zero. The title UI, though, advances out of LOADWAIT only when `m_bComplete` is true, and nothing in this handler sets it. Unless some other path raises it, the screen probably never moves on. The title UI also branches on `m_bIsDis`. The handler already writes `GameUser.bDisAccountStart` into the alarm option, so the same fact is held twice.

I could keep `m_bPP` and also set `m_bComplete`, but `m_bPP` has no clear meaning, and leaving it invites the same mistake later. Instead I'll set `m_bComplete` directly and drop `m_bPP`. The nickname state moves onto `LoginStart`, and I still need to check that it is a plain settable member with no side effects. The title UI will read and clear `GameUser.bDisAccountStart` instead of `m_bIsDis`, and all three old fields go away from CNetClient. Once they are gone, the compiler will catch any remaining readers, and I'll check each one. The condition that compares `m_strNickName` against `serverTime.str` stays as it is. That field name is unclear, but changing it is out of scope.

A test should cover three things. First, a login reply flips `m_bComplete` so the title leaves LOADWAIT. Second, when `bDisAccountStart` is true, the title goes to DISACCOUNTWAIT, and cancelling clears the flag. Third, a false `bCharacter` still triggers the nickname flow, and a successful nickname reply marks it done.